The Bluetooth tests keep their own static copy of the simulated radio alongside the one the app actually uses. That copy is shared across tests and starts and can drift from the app's radio. Tests that change the radio should act on the app's current one.

Right now `BluetoothTests` has a static `SimulatedAdapter radio` that the run helper overwrites with `NewRadio()` on each start of the app. The out-of-reach test then calls `radio.SetAdapterState(false)`. Because the field is static, it belongs to the whole class rather than one test. It is probably also redundant, since `NewRadio` likely installs the new adapter as `CrossBleAdapter.Current`, which is what the app reads. Two references to the same thing can disagree, for example when tests overlap or a start swaps the radio. When that happens the test switches off a radio the app no longer uses.

I'll drop the field and have the helper just call `NewRadio()`. The test will reach the radio through `CrossBleAdapter.Current`, cast to `SimulatedAdapter`, so it always acts on exactly what the dispenser code sees. I need to check that `NewRadio` does set `CrossBleAdapter.Current`. If it doesn't, the cast either targets an older adapter or throws. I'll also search for any other use of `radio` in the file. The pairing-cancel test should keep working: after the adapter goes off, Connect shows "Connecting..." until Cancel.